Across the app, windows and dialogs leave graphics and dialog resources undisposed each time they are built or opened. When an Excel import fails because of invalid QR characters, the status label also keeps stale text. Resources should be released promptly, and a rejected import should clear that label.

In this form, the DPI scale is computed by calling CreateGraphics() inline and reading DpiX, and the Graphics object is never disposed. The random-code export creates a SaveFileDialog that is also never disposed. Both are handle-backed objects. They pile up until the finalizer runs, and the same CreateGraphics pattern repeats in most forms. So I want one consistent fix everywhere: create the Graphics in a short using block, read DpiX / 120f into a local, and dispose it at once. The dialog becomes a using declaration. Where a Paint handler already has e.Graphics, that should be used rather than creating another Graphics.

Separately, when the import is rejected because invalidCharRows is non-empty, lblExcelInfo can still show text from an earlier load while the error box appears, which is misleading. I'll blank it before the MessageBox. To test, I'll check that the scale values stay the same and that a rejected import leaves the label empty.